The codebase has many redundant casts. Calls to Instantiate on a GameObject prefab are followed by "as GameObject" or a (GameObject) cast, and values that are already ints or longs are cast to their own type. These casts add noise and hide real conversions. Remove them across the project without changing behaviour, so the code reads cleanly and real conversions stand out.

In this file, FailExchange wraps json.Get("sc").GetInt() in an (int) cast before comparing against the server code. That cast is redundant as long as GetInt returns an int, which I should confirm, since the value goes straight into an int local. The two reward blocks call UnityEngine.GameObject.Instantiate(mPreItem) and add "as UnityEngine.GameObject". With a GameObject argument, Instantiate resolves to the generic overload, which already returns a GameObject, so the "as" changes nothing. I still need to check that mPreItem is declared as a GameObject and not as a plain Object. If it were Object, dropping the cast would change the inferred var type and NGUIUtility.SetParent would stop compiling. I'll check the same thing at each other call site before dropping its cast.

I'm doing the same cleanup across the other files. In those, the hp division keeps one float cast so it stays a float division, and the mBehavior argument loses its cast only if the overload it resolves to stays the same. The result should be identical at runtime, so the real check is a clean compile plus one pass through the exchange panel. That pass should cover the 2801 limit path and the reward and cost items both appearing.